Many source files declare using directives for namespaces that the file never uses. Some also declare aliases, such as a Household alias aimed at the wrong namespace. This clutters the headers and can confuse name resolution. Each file should import only what it actually uses, and the project should still build.

This UI file imports Sims3.Gameplay.Objects.Appliances, Sims3.Gameplay.Abstracts.Hit_n_Run and Sims3.Gameplay.Objects.Plants. As far as I can tell, nothing in the file refers to a type from those namespaces. I'm dropping these three imports and the blank line that followed the last one. Every other import stays as it is. The risk is an extension method or a type whose simple name only resolves through one of these namespaces. So I need to check that each removed namespace is really unused here, rather than trusting how it looks.

The same cleanup runs across many files. Unused namespace imports and aliases go. One alias is corrected: Household in the vehicles file pointed at Sims3.Gameplay.Abstracts and should point at Sims3.Gameplay.CAS. Some files lose imports while call sites still use shorter forms, for example DoLoop with only a loop function and FinishSocial with only a social name. One of those files gains small overloads so the calls keep compiling. The check here is a clean build. Ambiguous-name or missing-type errors would mean an import was still needed.